Starting the bot from the hotkey and from the button at nearly the same moment can start it twice. When the game is not running, the bot carries on after logging that anyway. Run errors vanish without a log line. A failed update launch still closes the application. Each of these should behave sensibly and leave a trace in the log.

The start method checks `CancellationService.BotIsRunning` and then sets it in two separate steps. The hotkey calls this method on a different thread than the button does, so both callers can pass the check before either one sets the flag. I'll wrap the check and the set in a lock on a private object, so only one caller gets through. I prefer this to making the flag itself atomic, because the flag lives on `CancellationService`, which may have other callers, and the lock keeps the change inside this class. The `NeedToStop` and `NeedToPause` resets stay outside the lock; only the check-and-set has to be one step.

In the run body, the branch that logs "Game is not running" falls through to the rest of the work, so I'll return there. The return sits inside the try, so the existing finally should still run its cleanup, which probably clears the running flag; I still need to check that. The bare catch should log "Run error" instead of swallowing the exception.

In the update path, a failed launch currently goes straight on to "Closing the application". It should log "Update launch error" and return, so the app stays open.

Tests should pin down that two concurrent starts run the bot once, that a missing game stops the run and clears the flag, and that a failed update launch leaves the app open.